Issue 38 (J02, J06, J13, J16) covers lives, game over and the end of a session, but the tests only prove that a death with a life left costs a life and returns the player to the map. Nothing checks the rest of the session's end. A Normal session that runs out of lives should reach the game-over screen and show the session's statistics. Leaving that screen should write the save and return to the main menu. The next session's map should offer the skill perk earned before, and the next boot should read the saved session data.

Today the session-end test has one host run. It starts from FinalBossLobby with the dead inputs and checks that the vehicle's HUD reads "P1 | 1 | 20/20" and that the output ends on "scene Level_Tank". That covers a single spent life. It covers neither game over nor what happens when a session ends, and those are the parts of issue 38 most likely to regress quietly: the save write, the return to the main menu, and perks carried into the next session.

I am splitting the new coverage in two. The game-over statistics come out through the host's printed screen line, so a second `GameRun.RunHost` call with seed 33, 1600 frames and `Missions/gameover-inputs.txt` fits beside the existing run. It asserts the "Screen GameOver(Clone): PLAYER_KILLED_BY | 30 (3 DEATHS) | +$0 / -$0 | LOSS_SINGLE_" text. I am merging that into the existing fact and renaming it to cover both runs, since the two share the same setup pattern. The second half needs object-level checks: the perk, the lives left, the session state, the save file contents and the reboot. It has to run in-process as its own fact, driving input through `GameRun` and the `MissionTests` helpers.

In the in-process test I boot with seed 33, pick Normal and single mode, and replay the black gate building inputs. The run lasts 2045 minus the current frame count frames, so it ends at frame 2045 and the recorded inputs line up. On MissionComplete I assert that exactly one perk was granted and that it is a Skill perk. That card is picked automatically when its timer runs out, so I keep the perk to compare later. Then I cycle the mission selector to DefendSupplies, drive to its entrance and die three times. The loop counts lives from 2 down to 0. After each death with lives remaining it waits for Level_Tank and asserts that `LivesLeft()` equals lives minus one. On the last death it breaks before any map load, because the game-over screen should appear instead.

Leaving game over is the core of the request. After submitting I assert four things: the active scene is Boot, `GameSessionManager` is in the Ended state, SaveData_0 under the persistent data path contains `mTotalSessionTime` with the in-memory `totalSessionTime`, and a reboot reads the same value back. I format the float with the invariant culture so the string match does not depend on the machine's locale. For the next session I assert that PreviousPerks is the current UI and shows exactly the saved perk. I wait for the panel's `stopInteraction` to clear before submitting, or the press would be swallowed. After that I require `LevelManager.instance.started`, zero players with perks pending, and no engine exceptions.

Other tests have to change with this, because a death with a life left now probably spends the life and loads the map right away. The defend-level test reads `CompletionType.DEAD` immediately after `ForceDeath` instead of two frames later. The wave test stops at "Wave 2/2 incoming" instead of waiting for the panel to close. The pause test waits for `LevelManager.instance.started`, since the previous-perks screen may sit over the map first.

What the tests must fix in place is this order: lives drop by one per death, the third death lands on game over, and leaving game over saves, ends the session and reaches Boot. The perk must survive into the next session's offer and be offered only once. The saved session time must survive a reboot.